The interop wrappers for the character and animation domain have void-returning methods, such as the use case's Move, StartInputMovement and StopInputMovement. In these methods the native invoke result is stored in a local variable that nothing ever reads. Some animation wrappers also build a null argument pointer just to pass it along. This adds compiler warnings and clutter, and a reader may think the returned value matters. I want these wrappers to call the native method without the unused local. Behaviour should stay the same: same dispatch, same arguments, and the same exception rethrow.

Today each void wrapper in this use-case interface works the same way. It fills a stackalloc'd argument array where the method has parameters. Move passes the addresses of input and deltaTime. StartInputMovement passes the delegate pointer, which is zero for null. StopInputMovement passes no arguments at all. Each wrapper then resolves the override through il2cpp_object_get_virtual_method and calls il2cpp_runtime_invoke. The result is assigned to `var ret`, but all the wrapper does afterwards is check `exc` and throw an Il2CppException. So `ret` is dead. The native methods are void, so whatever pointer comes back has no meaning to the caller.

The simplest fix is to keep the invoke as a plain statement and drop the assignment. I could discard it with `_ =` instead, but nothing needs to say a result is being ignored here, because these signatures return nothing. A plain call also matches how the wrappers already written that way look. I'm not touching the argument setup, the virtual lookup, the null handling for inputAction or the exception check. The existing comments still hold: the null delegate goes through as zero, and Stop uses the same override lookup as Start.

The same pattern shows up in the abnormality Update and Activate wrappers, the IsMoving setter, and the character's .ctor, Initialize and Dispose direct calls, so I'll clean those up the same way. The animation visibility wrappers (IAnimationVisible and ISpineClipVisible, Enable and Disable) have a different leftover. They declare `IntPtr* ptr = null` only to cast it to `void**`. Passing `null` directly is equivalent and clearer, so that local goes too. Other wrapper files probably follow the same template and still need a look.

Edge cases are few, since evaluation order is unchanged. Il2CppObjectBaseToPtrNotNull still runs before the invoke, and a native exception is still rethrown only after the invoke returns. A test should check three things. Each wrapper still reaches the concrete override. A null delegate still reaches native code as zero. A native exception still surfaces as Il2CppException. The build should also show no unused-variable warnings for these methods.